V6 API failures on PIN authentication and user lookup should match V7. A failed PIN check should raise a SecurityException carrying the authentication layer's message, and an unknown user should raise one too. Transport settings for the projector should come from the RMS configuration.

Today AuthenticateByPin hands plugin.Authentication.AuthenticateByPin a localized error from Back.Api.PluginsErrorLocalization (CannotAuthenticate). GetUser does the same with UserNotFound. So V6 callers get a different failure than V7 callers. The authentication layer probably now takes exception factories instead. For a failed PIN I pass a factory that receives the layer's message and builds a System.Security.SecurityException with the text "Failed authentication. Message: " plus that message. For GetUser I pass a parameterless factory giving "User not found". The result of AuthenticateByPin needs an explicit cast to ICredentials, which suggests the layer returns a broader type. I still need to check that this cast always holds. The projector creation also changes from Services.Config to Services.RmsConfig.GetTransportSettings().

I build the exception in the factory rather than keeping the localized constants, so the layer's own message reaches the caller after a fixed prefix, as V7 does. These edits belong with wider V6 alignment work in the sibling files, such as the remote payment checks and the donation type and cash register lookups. Tests should check three things. A wrong PIN raises SecurityException with the prefixed message. An unknown credentials id raises SecurityException "User not found". A valid PIN still returns usable credentials.